Reading every object of a business class, whether all of them or only those that match a predicate, never gives anything back. If the class's table exists, the read returns an empty list, so existing data seems to be missing. There is also no way to create or update a class's table from its current members without writing an object first. The bulk and filtered reads should return the stored objects, and callers need to be able to prepare a table up front.

The multi-object read in this mapper checks TypeAndRowDescriptorAux.IsExistsInDB for the type and returns the empty list when the check is true. The comment says the opposite of what the code does, and nothing fills the list. So a present table gives an empty result, and a missing table falls through to ghost-status tagging on an empty list. I'll invert the check so a missing table returns early with an empty list, since that really does mean no objects. Then I'll fill the list from ObjectAndRowAux.CreateBLLObjs, passing the predicate through, and let the existing loop give these objects the same ghost status as a single read.

For structure, the mapper layer only changes tables as a side effect of storing fields with updateStructure set. I'll add a type-level StoreStructure that builds the row descriptor with GetBLLObjTypeRowDescriptor and hands it to RowDescriptorMapper.Store, which needs a using for DynORM.Mappers. Reusing the descriptor path keeps the table shape the same as the one writes produce. The adaptive mapper's UpdateStructure probably routes here; that still needs a look. A test should write several objects and check that reading all returns each one and a predicate read returns only the match. It should also check that a read against a table that does not exist comes back empty rather than throwing.